When several sprites overlap under a touch or click, the input manager sometimes picks the wrong object as the topmost one. This happens when some of the raycast hits have no SpriteRenderer. It can also happen when every sprite under the pointer has a negative sorting order. The object that actually renders on top should always be the one selected, so input goes where the user expects.

Right now, while collecting the hits from hits or hits2d, the loop skips any hit whose transform has no SpriteRenderer. For the others it appends the sorting layer ID and sorting order into m_lSortingLayerID and m_lSortingOrderArray. Later the selection loop walks those lists and stores its loop index i as indexOfTopSortingOrder. That index belongs to the compacted lists, not to the hit arrays. Once a hit is skipped, the two index spaces diverge, and the winning index probably points at the wrong hit later on. On top of that, topSortingOrder starts at 0 and the comparison is strictly greater-than. A top layer whose sprites all have negative orders then never updates the index, and it falls back to 0, which is arbitrary.

I considered adding placeholder entries for the skipped hits to keep the lists aligned. That would mean inventing sentinel layer and order values, though. Keeping a parallel list, m_lHitIndexes, that records the original hit index for each accepted entry is cleaner. The selection then returns m_lHitIndexes[i]. The list is cleared together with the others, and it has to be appended in both the 3D and the 2D branches. Starting topSortingOrder at int.MinValue makes negative orders compete normally. Tests should cover a non-sprite hit placed before the real top sprite, and a top layer where all sprites have negative orders.